The test helper that builds an installer folder always configures the first device at 127.0.0.1:9100. Tests need a folder whose generated port settings point at a test listener on an arbitrary port. Then the monitor tests can use the real UserSetting.xml produced by the creation screen instead of a hand-written one.

Today `Create(work, auto, keyword, drivers)` drives the creation form. It sets `textPrimaryIP` to 127.0.0.1 and hardcodes "9100" into `textPrimaryPortNo`. A monitor test that wants to send a job to a `TcpListener` on an ephemeral port can't use that output. So it builds its own UserSetting.xml by string.Format, which doesn't show that the screen's output actually works end to end.

I'll add an optional `int port = 9100` parameter and write `port.ToString()` into the port box. The summary comment changes to say 127.0.0.1:port. Defaulting to 9100 keeps every existing caller and its expectations unchanged. The monitor test can then pass `ServiceCtrlTests.PortOf(mfp)` and read the generated UserSetting.xml from the created folder. That test should confirm the listener receives the job bytes, which pins down that the port typed on the screen reaches the file the monitor reads.